In the Torrestir provider, Print reports success even when the printer call fails, and the auth-token helper hands back AuthToken even when authentication did not succeed. Callers then trust a failed label print or a stale token. Both results should reflect what actually happened.

Right now Print picks RawPrinter or WindowsPrinter, depending on whether the file extension matches lib.GlobalText(1401). It ignores what either one returns: the raw path discards it entirely, and the Windows path stores it in an unused `res`. Then, once the try block finishes without an exception, it sets success = true. A printer that reports failure without throwing therefore still counts as success. The fix is to assign each printer's return value to success and drop the blanket assignment. If no print file type or printer matches, success probably stays at its initial value, which I should check is false. The catch path stays as it is.

In the token method, GetMeASessionToken's result goes into IsAuthenticated, but the method returns AuthToken regardless. When authentication fails, AuthToken may still hold an earlier token. I return null in that case instead, and callers probably need a look to confirm they treat null as failure.

Tests should cover two things: Print returns false when the printer returns false, and a failed authentication yields null even if a token is cached.